Several test classes each carry their own copy of the same "press a button" helper: set the button, step a frame, release it, step another frame. HeroTests has a private Press, DialogTests has a Fire1-only version, and ActionTests inlines a near copy. If the meaning of a tap ever changes, every copy has to be found and kept in step. The tests should share one definition of a button tap, with the timing each test relies on kept exactly as it is now.

In HeroTests, the private static Press sets the button true, runs one Engine.Frame, sets it false and runs another frame. RunAndJump, the jump test, the Bo attack-chaining test and the ceiling test all call it. DialogTests has a Fire1 helper with the same four steps. ActionTests.Press holds the button for one frame and releases it, then runs Engine.Run(0.2f) without an explicit released frame. Three copies of one idea is the real problem. The static World helper class already gathers shared test setup, so a public World.Press with the hold-one-frame, release-one-frame behaviour belongs there.

I'll delete HeroTests.Press and call World.Press instead. I considered keeping a local Press that forwards to World, which would shrink the edit, but that is indirection with nothing gained. DialogTests drops Fire1 and calls World.Press("Fire1"). ActionTests.Press stays, because other tests probably call it as internal, but its body becomes World.Press followed by the existing Engine.Run(0.2f). That change adds one released frame before the run. Those tests wait 0.2 seconds anyway, so the extra frame is probably harmless, but I still need to check it.

HeroTests and DialogTests see no timing change, since the shared body matches their old helpers step for step. The Slash/AttackNumber assertions right after the press and the ceiling loop counting frames from the press should behave the same. No new test is needed. The existing hero, dialog and action suites passing unchanged is the check that the shared helper keeps the old semantics.